Code that picks a PowerShell script or browses for a folder does not build against our file dialog helpers. It needs a named filter index for "*.ps1" dialogs and a way to call the folder browser directly on the dialog title string. Without these, the script and deployment screens cannot be compiled.

FileDialogExtensions currently offers BrowseForFolder only as a plain static method taking the title, a new-folder flag and the selected folder. It wraps an XtraFolderBrowserDialog, and there is no named value for which filter a file dialog should select. The calling code probably reads a title and then browses on it. It also probably sets a dialog's filter index to the PowerShell entry by name rather than by a bare number. Neither form exists yet. Other enums in the solution are also gaining alias names so that the console, the service API and the PowerShell module can share names.

I'll add `this` to the dialogTitle parameter instead of writing a second overload. That way, existing calls of the form FileDialogExtensions.BrowseForFolder(title, …) still compile unchanged. The downside is that every string in scope now offers the method, which I accept. The filter constant goes in a nested static class of one-based indexes, because file dialog FilterIndex is one-based. I'll document that Psh = 1 is only right when the filter holds a single item. A test should check that both call styles resolve to the same method, and that a dialog filtered to "*.ps1" with index 1 selects that entry.